The launch test that checks the app starts its companion relies on counting companion processes, which is fragile: a stray companion left over from another test can make the count wrong. The test should confirm that the companion this app launched actually started, and print the app output if it did not.

Right now the test asserts AppProcess.Eventually(() => AppProcess.CompanionCount == 1). That counts every MvaNetFrameworkExtensions process on the machine, not the one this app spawned. If an earlier companion is still alive, or one relaunches while another runs (the cleanup comment says such a companion waits for the socket port for ever), the count is off and the test fails or passes for the wrong reason. Plain pkill also may not stop a companion stuck in that wait, so in the cleanup helper I'm switching to pkill -9.

The better signal is the companion's own output: it logs into the app's log, so I can wait on app.WaitFor("Initializing SocketApiService") and pass app.Output as the failure message, which makes failures easy to diagnose. The test should pin down that this specific line appears, tying the check to the companion this app launched rather than to a global process count.